When an existing store has an older Device table, opening it should bring the table up to date. Today the UserPicURLFunOn column never gets created. Code that reads or writes that column then fails on upgraded databases, so opening an old store must add it.

The upgrade routine in the Dal layer checks `CheckIfTableFieldsExist(dbname, connection, "Device", "UserPicURLFunOn")`. When the column is missing, it runs an ALTER that adds Clock_Serial instead. So UserPicURLFunOn is never created. The check probably fails again on every open, and the second run tries to add Clock_Serial a second time, which SQLite rejects as a duplicate column. The fix is to make the ALTER add the column the check asks about, UserPicURLFunOn varchar(1) DEFAULT '0'. Reworking how the migration is driven isn't needed, since the check-then-alter pattern is fine and only the column name is wrong. It's worth checking whether any neighbouring blocks copy the same column-name slip.

The test creates a bare Device table with only ID and DevSN and sets server mode. It calls openDataBase("t") twice, so it covers the second open that used to break. Then it asserts that pragma_table_info lists UserPicURLFunOn.